Progress events from disc burning never reach our handlers. The sink helper for data-format writing accepts an event handler but drops it, ignores incoming Update calls, and reports a cookie of zero whatever is assigned. So subscribers get no progress updates, and unsubscribing cannot find the right connection. Events should be forwarded and the cookie remembered.

Right now DiscFormat2Data_SinkHelper is an empty shell. The constructor takes a DiscFormat2Data_EventsHandler and throws it away. Update(sender, args) has no body. The Cookie getter always returns 0 and its setter does nothing. The delegate property getter returns null and its setter does nothing. So when the COM connection point calls Update, nothing happens. Whatever stores the cookie after Advise and reads it back for Unadvise gets 0 instead of the real value. I'll keep the state in the fields cookie and updateDelegate, which probably already exist since the added code only assigns them. The constructor stores the handler, the properties read and write the fields, and Update forwards with a null-conditional invoke. That way a sink whose handler was cleared does not throw inside a COM callback.

The erase sink helper has the same gaps, so it gets the same fix. Its Update forwards sender, elapsedTime and estimatedTotalSeconds. Other sink helpers in the project probably need the same check. A test should build the helper with a handler, call Update, and check the handler gets the same sender and args. It should also check that Cookie returns what was set and that Update with a null delegate does not throw.